Tests that start the game host as a separate process cannot fix its random seed. Anything random in a scripted run therefore differs from one run to the next, so tests cannot assert reliably on those outcomes. Tests need a way to ask for a fixed, repeatable seed.

Today HostRun.Run takes a script, an optional data directory and an optional cloud URL. It writes the script to a file, starts Host.dll with --data and --script, and adds --cloud only when a URL is given. There is no way to tell the host which random seed to use. The host probably accepts a --seed argument, or is gaining one alongside this work, but that needs a check. I'll add an optional int seed parameter defaulting to -1, and pass --seed and its value only when seed >= 0. This keeps every existing caller, such as SavedPlayer-based tests, unchanged.

I'm using a sentinel value rather than a nullable int, to match the existing optional-parameter style. The cost is that a negative seed can't be requested, which seems acceptable for tests. The argument goes in right after --script and before --cloud, mirroring the conditional cloud block. A test should run the same script twice with one seed and check that the random-dependent output matches both times.